The main panel hard-codes its display caps: soft currency above 9,999,999 shows as "9,999,999+" and energy above 999 shows as "999+". These numbers are typed inline, so they can drift from the caps other panels use. The layout code also uses a vague local name for the inner width. The caps should be defined once and shared, and the naming should be clearer, with no visible change on screen.

Right now the currency label compares currencySoft against a literal 9999999 and prints that same literal, formatted with group separators, plus "+". The energy label does the same with 999. The threshold and the printed ceiling are each typed twice, and probably again in the currency and energy panels. If one copy changes and the others don't, the main panel and those panels disagree about where the "+" starts. I'll point both labels at shared caps owned by the panels responsible for those values, PanelCurrency.DISPLAY_MAX and PanelEnergy.DISPLAY_MAX. I'll keep the existing strict greater-than checks and the formatting, so the cap itself still shows plainly and only larger values get the "+". Those constants have to exist with exactly the old values, which I still need to check where they are declared. While in the layout code I'm renaming width2 to innerWidth, since it is the 60% area that holds the four sections. The offset arithmetic stays as it is.

A test should check the boundaries. A value equal to each cap shows as-is, one above it shows the capped text with "+", and currency keeps its thousands separators. Related cleanups, such as clearer loop indices and named badge reward amounts, are being done in the other panels.